The ADIF network listener has two problems. A client that sends part of a record and then drops the connection seems to stop the listener, so later senders get nothing back. A batch whose first record happens to end exactly on a read-buffer boundary loses the records after it. The listener should survive broken connections and log every record in a batch.

Listen accepts one client at a time and passes ReadRecords' text to the handler. Its try only catches SocketException and ObjectDisposedException, and it wraps the whole accept loop. A reset in the middle of a read probably surfaces as an IOException from the stream, and nothing catches it. So one bad client can end the accept loop for everyone. I will put a try around each connection's work and swallow IOException there, so a broken connection ends only itself.

ReadRecords reads 4096-byte chunks and stops as soon as the text ends with "<eor>". A batch whose first record ends exactly at byte 4096 looks finished, and the rest is never read. I cannot simply read until the sender closes, because the sender waits for the reply on the same connection. So I will stop only when the text ends with "<eor>" and stream.DataAvailable is false. That means ReadRecords must take a NetworkStream.

The test should do two things. First, open a connection, write a half record, and reset it with linger set to zero. Then send a record padded with a 4024-character comment so that its "<eor>" ends at exactly 4096 bytes, followed by a second record. The test should expect the replies "Logged W1LNG." and "Logged W2LNG.", which also shows the listener is still alive.